TexterOld cannot build 3D text: nothing turns a string into letter objects from its alphabet of meshes under a given parent, in a chosen colour, with line breaks. Callers that expect the old texter to lay out 3D words the way the newer Texter does are left without a way to do it. The old texter should offer the same 3D-text entry point, with plain one-unit spacing, and an awkward Animation.Play statement should be tidied.

TexterOld already holds the pieces for 3D letters (alphabet, letter, letter3D, zStart), but nothing turns a string into placed letter objects. Texter is getting a Spawn3DText that walks the text one character at a time, treats "^" as a line break, finds the mesh in alphabet whose name equals the character, instantiates letter at pos, swaps its MeshFilter mesh, colours its renderer, parents it under parent and sets its local position from a cursor. I want the same signature here so callers can use either class. TexterOld has nothing like Texter's caps regex and capsOff/smallsOff spacing, so rather than invent per-case offsets I step the cursor by -1 on x for every character and drop it by one on y for each "^", resetting x and z to the offset.

Edge cases: a character with no matching mesh, such as a space, still advances the cursor, leaving a gap. zStart is indexed by i modulo its length, since text can be longer than that array; an empty zStart would fail, which I should probably check elsewhere. The Animation.Play line in the exclamation loop also carries a redundant outer pair of parentheses, which I drop without changing behaviour. A test should pin the positions: "AB^C" should place A at the offset, B one unit along negative x, and C back at offset.x one unit lower, with the given colour and parent.